The career session service in the desktop app no longer builds. Shared types it depends on have been renamed: the fixture status, the match outcome values, and the parameters of the pre-match launch, post-match, next-challenge, recent-form, monthly-closing and finance snapshot records. The service still uses the old names. I want it to build against the current contracts with no change in behaviour. Pending fixtures must still be found, recent form must still read correctly, and dashboard projections must stay the same. Right now nothing that opens a career can run.

This part of CareerSessionService builds the pre-match launch, the recent-form strip, the post-match round snapshot, the next-challenge card and the finance/transfer-window panel. Every one of those ends in a constructor call with named arguments, or in a comparison against an enum. The shared contracts have been renamed underneath them. FixtureStatus now has Completed where the code says Played, and MatchOutcome uses Win and Loss instead of Victory and Defeat. Most record parameters have new names too. For example, PlayerTeamSide becomes PlayerSide, IsCupFixture and IsCupMatch become IsCup, CupPhaseLabel becomes StageLabel, and RoundIndex becomes RoundNumber. Because the arguments are named, each stale name is a compile error. That is the whole cause.

The obvious alternative is to switch to positional arguments so the names stop mattering. I won't do that. Several of these records take many values of the same type: six clamped ratings, two goal counts, two or three strings. Positional calls would let a silent swap through. Named arguments are what protect against that, so I keep them and update each name to the one the contract now exposes, leaving every value expression exactly as it is.

A few renames change what a name means, so I check the value I pass still fits. TacticalModifierCalculator.Apply now has neutralVenue where it had isCupMatch. This call already passed false, and the engine call in the other partial file passes launch.MatchSetup.NeutralVenue under that name, so false here keeps the current non-neutral calculation. For MonthlyClosingInput, the argument that was IsHomeMatch is now IsPlayerControlled. I keep the true value that was already passed, and the other arguments map directly: Reputation, TotalMonthlyWages and PeriodFactor at 1.0d. In the finance snapshot, NextClosingAtRisk becomes IsFinalProportionalClosing. That name suggests the boolean's meaning may have been clarified upstream. I'll pass the same nextClosingAtRisk value, but the computation of that variable probably deserves a look to confirm it matches the new name. ToLineupAlertEntry is called with roundsRemaining instead of availabilityRounds, so the helper's parameter has to carry that name in this class.

The Played-to-Completed change is the one with runtime weight. The pending-fixture lookup uses SingleOrDefault and throws InvalidOperationException when nothing matches. The recent-form and standings queries filter on the same status. The other partials (the pre-match snapshot builder, cup history, club inspection) are moving to Completed alongside this. I need to check that nothing in this class still compares against the old member. A mix would either fail to build or, if an alias lingered, make finished games look pending.

Everything else stays put. The outcome ternary still maps goalsFor greater than goalsAgainst to a win, equal to a draw, otherwise a loss. The CompetitionLabel expression still falls back to the competition name when StageLabel is blank and returns null when there is no competition. The rating clamps, the filter on fatigue below 70, and the ordering by energy are untouched.

For tests, a season played round by round through AdvanceRoundWithoutPlayerMatch is the natural harness. It should pin down that the loop ends because Phase leaves InSeason, which only happens if completed fixtures are recognised. It should also check that on a round where the club has no match, such as a cup round after elimination, the dashboard's NextChallenge is null, and that the next-challenge card reappears afterward. A recent-form assertion that scores map to Win, Draw and Loss would guard the enum rename.